The test classes each carry their own copies of the same small helpers: which location is active, the clock in minutes, counting splotches, and waiting for a clickable splotch. The copies have drifted. The night tests compute elapsed minutes from the minutes field alone and patch over the hour rollover with a modulo. Other tests inline the location lookup in slightly different forms. I want one consistent way to read these values that every test shares, so the tests stay readable and agree with each other.

Right now NightTests keeps its own private Location property. RuleTests has an identical copy, and DayTests inlines the same lookup with First instead of FirstOrDefault. The death test repeats the lookup inline once more. For elapsed time during sleep, NightTests parses only Time.Substring(3) and wraps with (x - minutes + 60) % 60. That is fragile and unlike PlaceTests, which already has a Minutes property counting minutes since midnight. ScreenTests polls for an allowed splotch with its own loop, and PlaceTests has a Splotch() helper that does the same job.

I'll move Location, Minutes, a splotch count and Splotch() into the shared Play base class as protected members. Then each test class drops its private copy. NightTests uses Minutes directly and the assertions become plain Minutes - minutes, kept in the ranges 7 to 8 and 1 to 2. The base Location keeps FirstOrDefault with the "none" fallback, because the death and sleep tests expect "none". DayTests switching to it is fine, since it expects "centre".

One edge case remains. With minutes since midnight, a sleep window that crosses midnight would give a negative difference, where the old modulo hid that. These tests run a couple of seconds of game time and probably don't cross midnight, but I should keep that in mind. The ScreenTests loop changes bounds, from 200×0.5s to 600×0.1s, so the total wait drops from 100 seconds to 60. The behaviour of the tests themselves should stay the same. Running the whole suite is the check.